When lava mode is combined with a background plate behind the nametag, the rainbow name gradient never animates. It is suppressed whenever lava is on, even though lava only replaces the name colouring when there is no plate. Rainbow should keep animating under lava whenever a plate is shown. Separately, toggling the reduce-motion setting does not refresh existing tags, so they keep their old look until something else about them changes.

In the motion branch, the rainbow gradient for NameMode 3 is guarded by `!t.LavaOn`, so lava on its own blocks it. The comment already gives the reason: the lava path sets its own fixed gradient in Refresh. That presumably only applies when lava renders as text colouring, which means no plate (`TT.Bg == TagBg.None`). I'm narrowing the guard to `!(t.LavaOn && TT.Bg == TagBg.None)` so rainbow is skipped only in that case. I'm not dropping the lava check entirely, because then the animation would fight the fixed lava gradient. I'll also update the comment to say "lava text (no plate)".

The second issue is in Refresh. Layout reruns only when the signature string `sig2` changes, and the comment there warns that every input affecting the look must be part of it. I'm appending `S.ReduceMotion.Value` so that flipping it invalidates `t.TextSig`. I still need to check what Refresh's lava path does when a plate is present. Tests should cover three things. First, rainbow animates with lava plus a plate. Second, it stays static with lava and no plate. Third, toggling ReduceMotion alone re-lays out the tag.